The changelog test builds its own ChangeLogPanel, with its own toggle and Close button, inside the test. It also writes a made-up "1.2: fixes" info file. So it checks a panel and a changelog text that the real launcher never uses. A regression in how the launcher's own scene wires the changelog panel, or a problem with the shipped info.info, would go unnoticed. The test should exercise the changelog panel as the launcher's scene really provides it, using the real changelog content.

Right now StartInformation loads "Main", calls Program.BuildScene, adds a PrilatoPanel, and then creates a ChangeLogPanel GameObject by hand. It wires dontShowAgain to a child Toggle and hooks Close to OnClickClose with a persistent listener. The test then fakes Resources/info.info with the literal "1.2: fixes" and asserts that changelog.lock holds that string. Nothing about the real panel setup or the real file is covered. I want the panel to be part of the built scene. BuildScene should add a "ChangeLogPanel" under the UI with its DontShowAgain toggle and Close button bound to OnClickClose. The test then just looks it up through InterfaceManager.singleton.transform.Find("ChangeLogPanel"). That also lets Program's console summary report whether the changelog is shown.

For the content, I capture the shipped path from Application.dataPath before redirecting dataPath to Launcher_Data. Then I copy that file in rather than writing a literal. The lock assertion compares against the copied file's text, so it doesn't hard-code whatever the changelog currently says. One thing to keep in mind: the lookup runs after two frames, so the panel must exist whether or not it ends up active. The Prilato.lock case still expects it inactive. The test should pin down that the panel shows on first start, that ticking "don't show again" and clicking Close hides it, and that the lock holds exactly the info file's contents.